The app still connects to a hard-coded database server and credentials, not to the server set in the configuration, so it cannot be pointed at another server. Separately, the Excel summary menu can open duplicate windows because the already-open check misses it.

In the main form's startup, the Network settings (UserID, UserPwd) are read from the XML config into NetClient, but the server address never is. Other forms build MySQL connection strings from a literal port and root credentials, and all but one also use a literal IP; that one already uses Constant.ServerIP. I'm moving those onto Constant.ServerIP, Constant.DBServerPort, Constant.AdminID and Constant.AdminPwd. For that to work, Constant.ServerIP has to be filled from the "Network"/"ServerIP" entry next to the other Network reads, before any form opens a connection. I still need to check that the config files actually carry a ServerIP entry, because an empty value would now yield a bad connection string. I also need to check where the port and admin values come from.

ShowFrmPrintSumExcel calls Utility.HasMdiChild with "FrmPrintSumExcel". That is probably not the name the child form carries, so the check never finds it and a new window opens on every click. I'm switching the check to "FrmExcelSum", which I still need to confirm against that form's actual Name. A test should open the menu twice and expect a single child window.